The test site client can only submit form-encoded posts, so tests cannot call a script service or page method the way a page's client script does. The dashboard's web service answers JSON requests, and its figures need to be checked end to end through that call.

Right now Enviar turns any request that has a body into a POST and always sets ContentType to "application/x-www-form-urlencoded", overwriting whatever the caller chose. So there is no way to send a JSON body with the right header. An ASMX method such as getProducaoDashboardData expects "application/json; charset=utf-8", and its answer is probably wrapped in a "d" property. I'll add a helper beside the existing post method. It builds the request for the path, sets the JSON content type, and hands the UTF-8 bytes to Enviar.

I don't want a second copy of the send and response handling, so Enviar will keep a content type the caller has already set and fall back to the form encoding only when it is null. Existing form posts never set it, so they should behave as before. A dashboard test should post to the service, parse the "d" payload, and check the per-entity totals for this month, for today and for pending emission.